The product-detail screens in the survey activities misbehave in several small ways. Searching a product on the web builds a broken query when the text has spaces or symbols, and part of the query is glued onto the search term. The expiry-date picker allows dates in the distant past, and the selected expiry field is tracked in a static shared across activity instances. Some failures, including scanner errors and a silently swallowed exception, give the user no feedback. I want correct searches, a picker that starts at the intended minimum date, per-screen state, and visible error messages.

Today `cantidadVencimiento` is a static `EditText`, and the comment next to where it is bound says OnDateSet writes into the expiry field of the popup opened most recently. Being static, the field outlives the activity instance. A recreated activity, or a second instance, can end up pointing at a view from another screen, and the static keeps that view and its context alive. OnDateSet only needs the field bound last on this activity, so an instance field gives the same "most recent popup" behaviour without sharing state. The other survey activity declares the same static, and I make the same change there and trim its comment to match.

The web search concatenates `txtproducto.Text` straight into the query string, for both `q` and `oq`. It also omits the `&` before `gs_l`, so that parameter becomes part of the `oq` value. I could strip the fixed tracking parameters, but the smaller fix is to run the text through `System.Uri.EscapeDataString` and add the missing `&`. Codes with spaces, `&`, `#` or `+` then reach the search intact. The sibling activity builds the same URL, so it gets the same treatment.

The date picker sets `DatePicker.MinDate` to `dt.Millisecond`. That is only the millisecond component, a value from 0 to 999, so the minimum sits at the Unix epoch and any past date can be picked. MinDate expects epoch milliseconds, so I convert with `new DateTimeOffset(dt).ToUnixTimeMilliseconds()`. One edge case matters. If `dt` has an unspecified or local Kind, DateTimeOffset treats it as local time, which is probably what the picker expects. I still need to check how `dt` is built. The month offset comment and the `dt.Month - 1` stay as they are.

Error visibility comes next. One try block around line 800 catches `Exception` and returns without telling anyone. I bind the exception and call `AvisoError(ex.Message.ToString())` before returning, and the finally block still runs. The scanner handler only stores the `ScannerException` message in `status`. That catch probably runs off the UI thread, so I show the dialog through `RunOnUiThread`. The other activity's empty catch around its dialog gets the same `AvisoError` call. In that activity the scanner intent currently starts in both branches, even though its result only fills the new-code field while that row is visible. I move `StartActivityForResult` inside the branch that shows the row.

Tests should cover several things. A product text containing spaces, `&` and `#` must produce a URL whose `q` and `oq` decode back to that exact text, with `gs_l` as a separate parameter. The picker's MinDate must equal the epoch milliseconds of `dt`, not a value under 1000. When two popups open in sequence, OnDateSet must fill the latest popup's field. A forced scanner exception must surface a dialog without crashing from a non-UI thread.